Setting a grid cell with a mapping like "grid.column.row" misbehaves when the row number is 0 or negative. It should be rejected with a warning. Likewise, an unsupported nested value inside a collection should not break normalisation; it should just contribute an empty entry.

In this executor, the cell-mapping path checks that the row part parses and then goes on to find or create the grid. A rowIndex of 0 or below passes the parse check. The sibling V2 executor notes that such a value adds no rows and then indexes at -1 or lower, and this path probably fails the same way. The fix is to stop early: after parsing, if rowIndex is below 1, log "row number must be 1 or more" and return null, just as the other failures do. Clamping to row 1 would quietly write to the wrong cell, so I'd rather reject it. The sibling executor needs the same guard and an updated doc comment.

For collections, parseAndNormalise can return null for an unsupported nested type, and result.Value then throws. Using result?.Value adds a null, which string.Join renders as an empty entry between the "||" separators. Tests should cover row 0 and a negative row returning null, row 1 still working, and a mixed collection joining with an empty slot.